In the social manager, the field that holds the leaderboard identifier is named `leaderboard`. That reads like a leaderboard object, and it sits right next to the `_leaderboard` field, which is an `ILeaderboard`. Readers can mix the two up. The field should be renamed so it clearly holds an ID, with no change to what the code does.

Right now the private string `leaderboard` holds "ResourcesLeaderboardID". It is passed to `Social.ReportScore`, to `PlayGamesPlatform.Instance.LoadScores` and to `ShowLeaderboardUI`. The same class also has `_leaderboard` of type `ILeaderboard`, so the two names differ only by an underscore while meaning quite different things: one is an identifier string, the other an API object. That is easy to misread when someone edits the score-reporting or loading code. I'm renaming the string to `leaderboardId` instead of renaming `_leaderboard`, because the value really is an ID and the string literal already says so. This is part of a wider naming cleanup that also replaces vague names like `tmp` and `col` elsewhere.

The field is private, so every use is in this file: the declaration and the three call sites. All of them need updating together. The string value stays exactly the same, so reported scores still go to the same leaderboard. There is no new logic to test. A build that compiles, plus a quick check that reporting a score and opening the leaderboard UI still hit the same ID, should be enough.